Shared app data (connection, task manager, info URL) is only reachable through a menu's own instance member, so static helper code, such as the utilities that layouts call, cannot get at it. The guild solo top menu should reach that data the same way every other caller does. Its no-guild layout fetch should also check success against that response's own result codes.

Right now `GuildMenuSoloTop` goes through `this.dataContainer` in two places: the `GetLayoutXml("NoGuild.txt", ...)` task in `GetNoGuildInfo`, and the `InfoURL` prefix it adds to relative links when it opens the detail web view. That member probably comes from `MenuBaseSingleton`, so only code running on a menu instance can use it. Static helpers such as the new layout utility need `dataContainer.InfoURL` without any instance. So the container is becoming a shared name. If it is static, a `this.` qualifier will not compile, and every access has to drop it. Other menus like `LotoMenuFriend` need the same edit, and the rest of the project still needs a search for leftover `this.dataContainer` uses. I will only swap the qualifier here. URL building and callbacks stay as they are.

In the same callback, `switch (res.Rescode)` matches on `SuccessDefine.SUCCESS`. The response's rescode is probably typed to a result enum of its own, so the case label should be `GetLayoutXmlResponse_RESCODE.SUCCESS` to match that type. `.First()` after the JSON parse still throws on an empty list, and I am not touching that. To check, I would confirm the no-guild screen still loads on success, and that a relative link still opens under the info URL while an `http` link opens unchanged.